When jcck builds the check-error palette afresh, it still shows the rows left over from an earlier check instead of what the error list holds now. A newly made palette should list the current results, so that users are not misled by stale entries.

Right now jcck creates a new PaletteSet, adds Module1.errfrm1 to it and makes it visible. errfrm1 is a long-lived form, so its list keeps whatever the last refresh put there. Suppose wfjljc has filled it, the palette has then been hidden and dropped, and another check (probably the duplicate check behind _qcsycwb) has run since. The rebuilt palette then shows the old wfjljc rows, not what err holds. Simply clearing the list would be wrong too, since err may well hold real results.

My plan is this: when the palette is made anew, select the duplicate-check entry in errfrm1.ComboBox1 and call ComboBox1_SelectionChangeCommitted, so the list is rebuilt from err by the same route a user selection takes. The test first runs _wfjljc to fill the form, then hides the palette and sets it to Nothing. After that it runs _qcsycwb _jcck and checks that ChkShown is empty and the palette is visible. Finally it checks that _wfjljc still brings up the "001,JS2,JS3,少往返记录" row.